The snapshot clock-offset code names its locals misleadingly. The value stored per packet is called `arrival`, but it is really wall time minus server time, an offset. The upper-percentile sample is called `moderate`, which hides that it is the 90th percentile. Rename both so the jitter-delay math reads plainly. Behaviour must not change.

When a snapshot arrives, the code computes wall minus state.Time and pushes it into the ring buffer m_Offsets, which holds up to OffsetWindow entries. It then copies the filled part into m_Sorted and sorts it. The minimum becomes m_TargetOffset. The entry at index min(count−1, (int)(count·0.9)) sets the jitter margin, and m_TargetDelay is 0.05 plus (that entry minus min), clamped to RenderDelayMin..RenderDelayMax. The local holding wall minus state.Time is named `arrival`, although it is the same quantity the buffer calls an offset. The percentile value is named `moderate`, which says nothing about which percentile it is. I want to rename them to `offset` and `p90`.

This is a pure rename, so the arithmetic, the index expression, the clamp and the first-sample initialisation under m_HaveOffset all stay as they are. Both names are locals of this method, so nothing elsewhere needs updating. Any existing test of the target delay should pass unchanged.